The events on EventHub carry names that say nothing about what they report: Opened, Renewed, Started2, Disconnected2, Resumed3, Reset3, TimeoutOccurred and similar. Their delegate types are just as vague. In the selection code that subscribes per mode (Fleet, Strip, Operator, Metar), nobody can tell from reading which message a handler is reacting to. Wiring the wrong event is easy and hard to spot. Every event and its delegate type should be named after the message it represents, and every subscriber should use those names, with each handler still wired to the same event as before.

Today the constructor-style setup branches on the selection mode and subscribes a fixed set of handlers to static EventHub events. In Fleet mode, OnFleetHashReceived hangs off Opened and OnFleetAssetsReceived off Connected. In Strip mode, OnCountReceived listens to Saved and OnFullListReceived to ErrorCleared. Operator mode uses Cancelled, Failed2, Resumed2, Cancelled2, Stopped2 and Paused2. Metar mode uses a mix like Resumed3, Loaded3, Flushed3 and Reset3. None of these names match what is being delivered. The numeric suffixes exist only to tell apart events that happen to share a generic verb.

The EventHub side is already split across partial class files. Each event there has its own add/remove accessor pair and its own backing field. So a rename is purely a naming change: the accessors keep calling AddHandler/AddToHandler and RemoveHandler/RemoveFromHandler on a field, and only the field and event names change. I am renaming the events to what they report, such as FleetAssetsHashReceived, QuickFleetLocationLookupOK, StripRegisterCountReceived, CurrentOperatorReceived, SetCurrentOperatorFailed and MetarStationsFullReceived. I am also renaming the delegate types that were equally opaque: ConnectedHandler becomes FleetHandler, CloseHandler becomes MessageIDHandler, ClosedHandler becomes ExtSerialDataHandler, CompletedHandler becomes FleetAssetHashHandler, LoadedHandler becomes StripDetailHandler, ResetHandler becomes StripDetailListHandler, CancelledHandler becomes OperatorHandler, DataHandler becomes MetarStationHandler, and MetarStListHandler becomes MetarStationListHandler. Their signatures should probably stay identical, so the existing On* methods still bind. The compiler will confirm that.

Aliasing the old names to the new ones would look less invasive, but it would keep both vocabularies alive and leave the confusing names in use. A clean rename lets the compiler find every stale reference, so I prefer it.

The real risk is mis-mapping during the rename. Each subscriber in this file has to land on the event that used to sit on the same backing field, not on whatever new name sounds like it fits the handler method. Some pairs need particular care. Stopped and Stopped2, or Failed and Failed2, are different events in different partial files with different delegate types. In Metar mode, OnHashReceived moves from Flushed3, typed ItemHandler, to MetarStationsHashReceived, typed MetarSlCallback. MetarStationsFullReceived also uses MetarSlCallback, so the types alone cannot catch a swap between hash and full list. The same goes for the many plain Callback events. I will check each one against its old backing field rather than trusting the compiler for those.

Other code has to follow. There is very probably a matching unsubscribe block with -= for the same modes, and it must use exactly the same new names. Otherwise handlers stay attached to static events and leak across selections. DispatchMessage raises the events through the renamed backing fields, so its references need updating too. Any other subscriber to these events elsewhere in the project still needs a look.

For testing, the build is the first check. Beyond that, a test per mode should raise each EventHub event by its new name and assert that the expected On* handler runs. It should cover the same-typed pairs most closely: hash versus full list in Metar, and the operator OK/Failed callbacks. It should also confirm that after teardown, raising those events no longer reaches the handlers.